The score calculation and the level-loading code in BusinessCalculator borrow constants that mean something else. Score bonuses reuse the tile identifiers ANHXTANH_NUMBER, DOOR_NUMBER and X_NUMBER, and position parsing uses the operator codes SUB and ADD as list indices. If any of those identifiers is ever renumbered, scores and the anhxtanh, door and ghost positions read from level data would change without warning. Scoring should award fixed amounts: 100 for a count of 4, 200 for 5, 500 for 6, and 100 for each selected 0 or 9. Position parsing should always read the first pair.

In the scoring switch, the other branches add plain numbers such as 30 and 1000, but cases 4, 5 and 6 add BusinessCalculator.ANHXTANH_NUMBER, DOOR_NUMBER and X_NUMBER. The loop that rewards a selected 0 or 9 also adds ANHXTANH_NUMBER. In the level loader, readPositionFromString is called with BusinessCalculator.SUB and BusinessCalculator.ADD for the first pair, and a comment there admits they serve only as indices 0 and 1. The later ghost pairs already use literal indices 2, 3, 4 and 5.

The problem is coupling. These constants name game entities or arithmetic operators, not score amounts or offsets. Their values line up with what scoring and parsing need only by chance. Changing an operator code or a tile number for its own reasons would quietly break scoring or level loading.

I could add dedicated score constants, but the surrounding code already writes its scores and indices as literals. Using 100, 200 and 500 for the bonuses, and 0 and 1 for the first position pair, matches that style. It also makes each ghost branch read uniformly as 0/1, 2/3, 4/5. Once the index meaning is plain, the explanatory comment about SUB and ADD is no longer needed. Before writing the literals, I need to confirm what ANHXTANH_NUMBER, DOOR_NUMBER, X_NUMBER, SUB and ADD hold today. If any of them differ from 100, 200, 500, 0 and 1, this is a real change in behaviour, not just a cleanup, and should be treated that way. I also need to check whether anything else still relies on those constants for scoring or indexing.

Tests should pin down the score for selections that hit counts 4, 5 and 6, checking that they add exactly 100, 200 and 500, and that each 0 or 9 in selectedNumber adds 100. For parsing, I'd load levels whose nuclear_position string has length 3, 7 and 11. Each should produce one, two or three ghost positions, with the first taken from the first pair. The anhxtanh_position and door_position values should also parse to their first pair. A strong check is to change SUB or ADD in a scratch build and confirm that none of these results move.